When a player tries something they cannot afford, such as tipping 20 coins, upgrading the incubator or buying shop goods, the popup says "That cannot be done right now." It should say "Not enough coins.", so players know the real reason.

In the insufficient-funds paths, MessageBoxHelper shows the label whose id is held in MONEY_NOT_ENOUGH_LB. That id is 46, and the tests expect the generic "That cannot be done right now." text from it. So the constant most likely points one entry off in the label table. I'm pointing it at 47, which should be the label that says "Not enough coins." I'm not changing call sites or adding a special case, because every money check goes through this one constant. Fixing it at the source covers them all at once. I still need to check that nothing else reads label 46 on purpose, and that 47 really holds that text.

The tests for the tip confirmation, the incubator lock and the shop purchase need to wait for "Not enough coins." instead. They must still assert what they assert now. No C2S_Msg_SpareChange_Req or C2S_Msg_UpgradIncubator_Req is sent. Exactly one C2S_Msg_BuyShopGoods_Req goes out for the shop case. The money and level labels stay at zero. TipRewardUI does not appear.